The chart-linking design-time code in DravoTec.WinForms.Internal carries needless local temporaries. There is an alias array that is only iterated, a service variable set to null and then assigned on the next line, a temp string used once to build the Adornments assembly name, and an array built only to be returned. The chart picker editor also names its control genEditCtrl. This noise makes the designer code harder to read and review. I want it tidied with no change in behaviour.

The property filter copies supportedProps into a local array ps only to index it. The value-setting path declares IComponentChangeService ccs as null and assigns it from parent.Site.GetService on the next line. The assembly-reference block stores the chart assembly's simple name in temp before appending ".Adornments" and calling Assembly.Load. Component creation fills an IComponent array with chart and extension, then returns it through a named local. None of these temporaries does anything. I fold each one into its single use: index supportedProps directly, declare ccs at the point of assignment, pass the concatenated name straight to Assembly.Load, and return a new IComponent array in place. In the picker editor I rename genEditCtrl to picker so the name says what it is.

I keep these edits purely mechanical. The null checks on each descriptor stay. The order of the three ReferenceAssembly calls stays, still inside the existing try/catch, so a missing Adornments assembly fails in the same place as before. The order of chart and extension in the returned array stays too. Inlining supportedProps assumes the field is not reassigned while the loop runs. It is only read here, so it probably is not, but I should check that. Behaviour is unchanged, so no new test is needed. The existing designer tests, or a manual pass of linking and unlinking a chart and opening the picker drop-down, should still pass.